The printer device setup code has clutter that makes it harder to maintain. A VID assignment carries a stray empty statement plus a comment apologising for it. The USB printer interface GUID is pasted inline as a literal when the device path is built. Tidy both without changing behaviour.

When printerDeviceInfo is present, the code copies USBDeviceID, VID, PID, UsbPort and DriverName. The VID line ends in a double semicolon, and a comment exists only to explain that. When usbPath has to be derived, the code turns USBDeviceID's backslashes into '#', puts \\?\ in front, and appends "#{28d78fad-5a12-11d1-ae5b-0000f803a8c2}". I will drop the extra semicolon and its comment. I will take the GUID from a named Win32API constant, GUID_DEVINTERFACE_USBPRINT, so the device-interface GUID is defined in one place beside the other Win32 declarations.

I need to confirm that this constant exists, or add it. Its value must be exactly the same GUID text, without braces, because the braces stay in the concatenation here. I keep the lowercase form so the path string does not change. I choose a string constant over a System.Guid formatted with braces because the concatenation stays simple and the output stays byte-for-byte the same. A test should check that an ID like USB\VID_1234&PID_5678\01 produces the same usbPath as it does now.